Disposing a layout view model while its menu is still initializing does not reliably finish: the dispose path misjudges the state, and a failed initialization never completes the pending dispose. Separately, menu references with no explicit style are judged as plain menus, so their table view is wrongly omitted or shown. Both should behave correctly.

In Dispose, the fallback branch takes _requestsWaitingForInitialization, clears it and finishes disposal. It is guarded by InitializationState != Uninitialized, which looks inverted. It fires while initialization is still running and tears down under the in-flight work. Yet it skips the plain uninitialized case, where nothing else will finish the dispose. I want that branch to run when the state is Uninitialized or nothing is waiting. When initialization is in flight with queued requests, the completion callback should finish the job. So the failure path, after calling requestsForInitialization(false), must call FinishDispose(true) if _disposed is set. The success path only continues when !_disposed, so I probably need to check that a disposed object also gets cleaned up there.

CreateMenuViewModel builds a TableViewModel unless the rendering option is None, but it passes MenuStyleT.Menu as the default style to GetChildMenuRenderingOption. An unstyled reference is therefore judged as a menu. The default should be MenuStyleT.Table. Tests should cover three cases: dispose before initialization, dispose during a failing initialization (FinishDispose runs exactly once), and an unstyled reference producing a table.